Several Home screen behaviours have no tests guarding them. Each is a place where a user could get stuck or see something twice. A device that can rotate and is held in portrait should be turned to landscape while lessons keep loading. The loading cover should go away even when a part has no picture. One tap on the parts panel's back button should show the lesson warning once, not several times. A VIP user inside the first live-class slot should get the join popup once when the second slot is left blank. Regression tests for all four are wanted.

The existing Home tests check the lesson list and the unit filter, and that the level and lesson APIs are called. They always run with orientation handling in its test mode. They never check the loading cover or the back button's handler count, and they never touch the live-class config. So all four behaviours could regress without any test failing. I am adding checks to the two existing tests and one new test, and not touching game code.

For orientation, I extend the first test. It restarts the game with the same account folder and waits for the Home scene. Then it turns off HomeManager.instance.isTestQuayManHinh, whose name is unclear but which probably stands in for the device-rotation check, and sets Screen.orientation to Portrait. The test should pin two things. Home still loads all five lessons within the 30-unit wait. The orientation ends as LandscapeLeft. If Home stalled waiting for the user to turn the phone, the lesson count check would catch it.

In the parts test, after the report tile check, I let the engine run one tick and assert that Loadding1 is inactive. Part 3 has no picture, so a loader that waits on every image would leave the cover up. Next I cover the back button. I go back with OnClickBackPart(false), reopen the lesson through the real click path, and press btnBackPart. Exactly one PanelPopUpCanhBaoHocTap must exist afterwards. If listeners pile up each time the panel opens, this count would rise above one on the second visit. That is why the test reopens the panel before pressing back, rather than pressing back on the first visit only.

For the live class, I write a new test on a fresh account with 30 VIP days. I set PopupJoinLiveClassNow.interaction to false so the popup does not wait for input. I set SplashController.isDoneBanner so the splash banner does not get in the way. Once Home is reached, I rewrite the config entries in APIRequest.instance.dataConfig. Slot 1 runs from 00:00:00 to 23:59:59, so any time of day falls inside it. Slot 2's start and end are empty strings. Parsing those empty times may fail or short-circuit the check, and the first slot's popup would then never appear. I overwrite the entries found by key, so this relies on those keys already existing in the config; if they are missing, Find returns null and the test throws.

The assertion waits for the five lessons and one more tick. It then counts children of canvas2 named after the prefab plus "(Clone)" and requires exactly one. That catches both a missing popup and a popup spawned twice.